Several identifiers in the UI and scene code are misspelled or misleading, and they make the code harder to read and search. In the float-button scene, the helper that computes a control's screen position is spelled "Contrl", and a local that holds an image path is called "MovieName" even though it is a picture. The text button's "fit size to text" method is spelled "Szie", and it is called from several places. Related names elsewhere have similar slips ("sence", a plural name for a single button). The identifiers should be spelled correctly and named for what they hold, with runtime behavior left exactly as it is.

In SFloatButton, each element case builds a control. Case 0 picks texName either from the game string table or from c.image. It then prefixes "Game/Graphics/Other/" into a local called MovieName, normalises the slashes when texName is non-empty, loads the texture with OBitmap.LoadBitmap, and stores the path in the button's tag under "text". The text and variable cases call btn.SetSzieFitText(), and every case positions its control through GetContrlPoint(c). The refresh loop later in the class calls the same two methods again for buttons and sliders. None of this is a logic bug. The names are simply wrong: "Contrl" and "Szie" are typos, and "MovieName" suggests video when the value is a path to a bitmap.

The fix is a pure rename. I will rename the local to picName. That is a local-only change, but I have to catch every use inside that block, including the tag assignment, or the build breaks. GetContrlPoint is public on SFloatButton, so I rename the declaration to GetControlPoint and update all its call sites in this class: the three button cases, the slider case, and both refresh loops. I also need to search the rest of the project for other callers, because any I miss will fail to compile.

SetSzieFitText lives on UButtonFont. Renaming it to SetSizeFitText means every caller has to change in the same step. I know of CTextChoice and the four calls in SFloatButton, and I will grep for any others. The same cleanup covers UCanvas.senceBG, which becomes sceneBG. SMenu references it in FadeScene, and there are probably other users, plus the declaration in UCanvas itself, so I'll search for those too. In SMenu's button loop, the local buttons holds a single DButton, so I'll rename it to button.

I considered keeping the old names as thin forwarding wrappers, or marking them [Obsolete], so nothing breaks. These are internal game classes with no outside consumers, though. Aliases would keep the typos alive and invite new uses. A clean rename with all call sites updated together is simpler, and the compiler flags anything I miss.

The edge cases are all about silent misses. Names used through reflection or string lookup would not be caught by the compiler. That includes anything Unity serialises by field name, which could matter for senceBG if it is a serialized field. I need to check whether sceneBG is assigned in the inspector or only in code. If it is serialized, the rename can drop the reference unless I add FormerlySerializedAs. The method renames are safe on that front as long as nothing wires them up by name in scenes or prefabs, which I'll confirm with a text search of the assets. The string keys "tag" and "text" and the path literals must stay exactly as they are.

For verification, the main check is that the project compiles cleanly. After that, a quick run through the float-button scene should confirm behavior is unchanged. Image buttons should still load from the same path, text and variable buttons should still size to their text and land at the positions GetControlPoint returns, and sliders should still place and refresh. Text choices and the menu fade should also work as before.